On CondensedPage1, the field that should show G1599_1_OCA row 1 stays empty, and ashCalc2 holds whichever value is written to it last. The ashCalc739 script sends OCA row 1 to ashCalc2, which ashCalc748 also fills from G1599_1_DFS row 3, so one amount overwrites the other. Each amount should land in its own field so both figures print correctly. The comments that describe the collision as expected should be corrected as well.

Right now CondensedPage2_ashCalc739_Script reads G1599_1_OCA row 1 and assigns it to "ashCalc2" on CondensedPage1 at Context.CurrentMultiple(). CondensedPage2_ashCalc748_Script writes DFS row 3 to that same field, so the result depends on which script runs last. The comments treat this as intended, including the one on ashScrLabel727 that lists the OCA group's targets for rows 0 to 6. That list reads ashCalc22, ashCalc2, ashCalc20, ashCalc19, ashCalc18, ashCalc17, ashCalc23. Between ashCalc22 and ashCalc20, row 1 should almost certainly go to ashCalc21. That makes this a one-digit typo, not a shared target. I will retarget ashCalc739 to "ashCalc21" and leave ashCalc748 alone, since DFS row 3 going to ashCalc2 looks correct. The other fix the code hints at, merging or summing the two values into ashCalc2, would keep the bad mapping.

The comments on ashCalc748, ashScrLabel727 and ashCalc739 all need rewriting. They should say the targets differ by one digit instead of describing a last-write-wins overlap. I still need to check that ashCalc21 really exists on CondensedPage1 and that nothing else already writes to it. A test should set different values for OCA row 1 and DFS row 3, run both scripts in either order, and confirm that ashCalc21 holds the OCA amount and ashCalc2 the DFS amount.